Editing a record from the record list while a custom date range is active does not behave reliably. An amount typed with three decimals should be stored and shown rounded to two. A second edit of the same row should also work, and account 1's balance should stay at 1000. Separately, the "all" date tag should cover whole days, running from 1900-01-01 to 9999-12-30.

The existing record test stops right after the custom-date menu item narrows the grid to "早餐" and "聚餐". Nothing checks what happens when a row in that filtered view is edited. I want two edits of "聚餐" in that view. The first enters "12.345", and the amount cell in the second row must read 12.35m, which means the value is rounded to cents rather than kept as typed. The second enters "100", and it must leave Data.Balance(1) at 1000. That checks that re-editing a row in a custom range reloads the right record and does not touch account 1. The two dialog handlers go at the end of the callback list, after the date picker and the confirmation.

Comm.getDateStart_End already has whole-day cases such as "nY", "1Y" and "6nM". The "all" tag has no case, and its far bounds are where an end-of-day adjustment is most likely to go wrong. So I pin it to 1900-01-01 and 9999-12-30, using the same reference time of 15:30 on 2026-03-18 as the other cases. The matching report and account-view changes in the other test files probably need the same kind of coverage.